Shaders that request per-vertex colour through the COLOR capability, which sets DefineAttributeColor, never get av_Color bound to its fixed location unless DefineTintColor is also set. Vertex colours can then read from the wrong attribute. Bind the colour attribute for COLOR shaders and keep tinted shaders working.

Right now the program binds av_Color to VColor only when DefineTintColor is in Defines. The existing comment already notes the mismatch: the capability list maps COLOR to DefineAttributeColor. A shader built with DefineAttributeColor alone leaves av_Color unbound, so the linker picks its location. The vertex layout probably feeds colour at VColor, so the data lands on the wrong input. Texture coordinates and normals are keyed on their attribute defines (DefineTextureUv, DefineAttributeNormal), and colour should work the same way.

I could just swap the check to DefineAttributeColor. But the existing branch binds av_Color under DefineTintColor, and dropping that could unbind shaders that rely on it. So I test for either flag and rewrite the comment to say so. Binding a name the shader doesn't declare should be harmless, since GL ignores it. Tests should check that av_Color sits at VColor when only DefineAttributeColor is set, when only DefineTintColor is set, and when both are set.